Once a fetched law text such as the Avukatlık Kanunu is formatted, some articles can no longer be found. When a margin heading and the "MADDE 4 —" line that follows it sit in the same paragraph, article 4 is lost or mislabelled. Article lookup by number should return it labelled "MADDE 4 — Avukatlığın niteliği".

Today MevzuatBicimlendirici splits the text into paragraphs and joins each paragraph's trimmed lines into one line with spaces. When a margin heading is followed directly by an article start, with no blank line between them, the article start ends up in the middle of a line. MaddeDeseni is anchored to the start of a line in multiline mode, so MevzuatAyristirici no longer sees that article boundary. Article 4 is probably merged into the previous article or loses its heading.

I keep the joining but put a line break before any line that matches the article pattern. This leaves the heading on the line above and the article start at the beginning of its own line. I reuse MaddeDeseni so the formatter and the parser agree on what counts as an article start, which means it must become internal. A second, hand-written pattern would drift from it. The join leaves a space before the break, so I strip " \n" after collapsing spaces. A paragraph that starts with an article line gets a leading break, which Trim removes. The test looks up article "4" in the 1136 text and checks that its Etiket is "MADDE 4 — Avukatlığın niteliği".